The chart group ("018") needs to open the option order window, but neither the message-type enum nor the start-type enum has an entry for this. Callers cannot request the window by type, so an entry is needed in each.

Today `MsgType` ends with a run of aliases that reuse existing members, such as `WindowControl = EmbedShow` and `OpenTradeMainWindow = ShowWindow`, plus `PrivotecQuery = 650`. `StartType` ends with `StartViewWindow = 34`. Nothing names the chart group's request to open the option order window, or the window itself as a start target. Reusing an existing alias is what the enum's own style suggests, but it would make the new request look the same as an unrelated one to whatever dispatches on these values. So I give each its own member. The start type takes 35, the next number after `StartViewWindow`. The message takes 5006.

No source pins down either number, so I still need to check them against whatever sends or receives these messages. C# enums accept duplicate values without a warning, as the alias lines show. A test should therefore assert that both new values do not collide with existing members. The window-opening code and the chart group's sender, elsewhere, probably need matching handling.